There is no way today to get a robot's A, B, C orientation angles for a frame measured against a reference plane. The plug-in builds frames as Rhino planes, but the post-processors and the robot state need the ZYX Euler angles that KUKA-style controllers use: A about Z, then B about the new Y, then C about the new X. This must also work at the gimbal-lock pose, where B is ±90°, and give one well-defined answer there.

At this point the class can produce rotation angles, and a nearby routine fills a rotation array of rotX, rotY, rotZ. Nothing takes a frame plane and a reference plane and returns the intrinsic Z-Y'-X'' angles that a robot program wants. The postprocessor plan needs to write positions relative to a base, so the angles must be taken relative to an arbitrary reference plane, not the world. I'll write a static helper that needs only the two planes, so the writers and tests can call it without any layup state.

I'll project the frame's axes onto the reference's axes with dot products. That gives the rotation matrix entries in reference coordinates. Then B is atan2(-xz, sqrt(xx²+xy²)), A is atan2(xy, xx) and C is atan2(yz, zz). I use atan2 with the cosine term rather than asin(-xz), because asin loses precision near ±90° and the cosine stays non-negative, which keeps B in [-90, 90]. When cosB falls below RhinoMath.SqrtEpsilon, A and C turn about the same axis. In that case I fix C at 0 and recover A from the Y axis with atan2(-yx, yy). The outputs are in degrees, to match how the plug-in stores angles elsewhere.

A test should build a plane from known A, B, C by rotating about Z, then the new Y, then the new X. It should check that the angles round-trip, including negative angles and the B = ±90° case, where C must come back as 0 and the plane must still rebuild. A reference plane other than WorldXY should also be covered. Callers in the writers still need a look so they use this helper consistently.